The scene we build for the game's tests does not match the real screens closely enough. In the coin shop, the six packs' price labels and strike-through marks all sit loose under the shop panel, with no row per pack, so nothing groups one pack's prices or places them apart. Each of the three settings checkmarks carries an extra child label, all three with the same name. The achievement toast's claim button sits too close to the toast's text. We want the shop laid out pack by pack, the checkmarks to show "ON" without the extra labels, and the claim button clear of the text.

Right now the coin shop panel gets its label arrays from the Texts and Objs helpers: BUYCOIN_T_FREE, BUYCOIN_T_BASE, BUYCOIN_T_COIN, BUYCOIN_T_VIPMULTI and BUYCOIN_T_VIP as six texts each, and TACHADOS as six objects, all parented directly to PANEL_TIENDACOIN. Whatever positions those helpers give, nothing ties the fifth entry of one array to the fifth entry of another. The real shop is six packs stacked in rows, each row holding its own free tag, base price, strike-through, coin amount, VIP multiplier and VIP price. Code that walks a pack's row, or a test that looks for a pack's pieces under one parent, has nothing to find here.

So I want to build one row object per pack, named PACK0 through PACK5, under the shop, stepped down the panel at 2.5 minus 0.9 times the index, and put that pack's six pieces inside it. The arrays on carteleria stay the same size and type, six TextBox entries or six GameObjects, so the code that fills in prices keeps indexing them as before. I only create them by hand and fill them in a loop, not through Texts and Objs. I considered giving those helpers a parent per element, but they build a whole array under one transform, and a loop over rows is clearer than bending them. Inside each row I create the pieces in the order the screen reads: free, base, the strike-through, coin, VIP multiplier, VIP. Each name gets the index suffix, so every piece still has its own name in the scene. I leave the TACHADOS objects with Obj's default arguments. Whether that default is active, and whether it matches what Objs did before, still needs a look, because the pricing code probably turns the strike-through on and off itself.

The comment above the shop also needs to say that the six packs now live in rows PACK0 to PACK5, and that the buy buttons still come with the purchase flow and not from this builder.

For the settings menu, each CHECK_ON object currently gets a child text called "MARCA" reading "ON". That puts three objects with the same name in the menu, which can make a lookup by name ambiguous for the test player. A tap that finds its target by name might land on the wrong one, or on the label instead of the check. Putting the TextBox component straight on the CHECK_ON object keeps the "ON" text, removes the duplicate names, and keeps the label shown and hidden with the checkmark, since both are one object. CHECK_ON is still created inactive, as before.

On the achievement toast, CLAIMLOGRO is a child of GO_LOGROS at x 1.5, the same parent as TX_LOGROS_TITULO and TX_LOGROS_SUB. I move it to x 3 so it probably stops overlapping the title and subtitle, which could otherwise catch a tap. Width, height, depth and its starting inactive state stay as they are.

A test should pin down that the shop panel has PACK0 to PACK5 with each pack's pieces under its row, and that the carteleria arrays still hold six non-null entries pointing at those children. It should also check that each CHECK_ON shows "ON" with no MARCA child, and that claiming an achievement from the toast still works. The new menu test, which taps HUB_MENU, CAJERO_IRA_MENU, CAJERO_EMAIL, DEBUG and CLOSE_APP and then checks Play.NoException, goes through the same menu. It is a good check that rebuilding the checkmarks breaks nothing nearby.